The friends test in JobAFriends builds its own throwaway client for the second player, Pedro: it opens a raw socket and pushes a hand-written JSON-RPC connect, register and connect sequence. A proper helper for "another player's game on the real wire" already exists for the JobB tests. Two ways of faking a second player is more to maintain and risks drift in the protocol. The friends test should drive Pedro through that shared player helper.

Today `OtherPlayer` in JobAFriends opens a TCP socket to `BingoClientSocketConnectionManager.Instance.ListenPort`. It then sends three null-terminated JSON strings in one `Send`: a `connect` with the fb id, a `result` carrying the name at jid 0, and the same `connect` again. It never reads anything back, so it relies on the server accepting that exact ordering blind. The `Wire` class beside `JobBFramed` already models another player's game on the real wire, connecting to the same port with its own jid counter. It is declared `file sealed`, though, so it can't be used from this file. That restriction is the only thing keeping a second copy alive.

I'll drop the `file` modifier so `Wire` becomes internal. Then `using var pedro = new Wire("100003", "Pedro Oliveira")` replaces the helper. I still need to check that `Wire` has a constructor taking an fb id and a name and that it completes registration the way the old helper did. The other option, moving `OtherPlayer` into shared code, would keep the unframed, fire-and-forget client I'm trying to remove. Widening `Wire`'s visibility may clash with another type named `Wire` in the assembly, so I'll check for one. The test assertions stay the same: Pedro shows as online, sorts first as "1|99998|Pedro Oliveira", and has level 1. Those assertions are what confirm the switch behaves the same as before.